The equip state machine tests build their FSM by hand. They create EquipTickedState objects directly, set each node's graph and add it to allNodes, wire the connections by setting the private _sourceNode field through reflection, and assign primeNode themselves. A real asset is never built that way. An asset is loaded from its serialised graph data. That means the tests can pass while the load path, which is what players actually run, is broken. The tests should build their machines the way the engine does, from serialised graph data, so they cover the same wiring that ships.

Right now each test calls a State helper to create EquipTickedState instances with a name and a Duration BBParameter. Machine then takes those nodes, sets their graph to the new EquipFSM, and pushes them into allNodes. It links every state to the next, and the last back to the first, through Connect. Connect writes _sourceNode on Connection by reflection and appends to outConnections. First it gives the FSM a fresh BlackboardSource, and finally it sets primeNode to the first state. This skips whatever the graph does when it reads its serialised form: node ownership, connection sources, the prime node, and the blackboard. So the tests check logic on a graph shape that the real loader may never produce.

The fix is to have Machine write the graph as the asset would hold it and let the engine read it back. I'll build a JSON string with a nodes array and a primeNode. Each node carries an $id, $type EquipTickedState, _name, and a Duration whose _value is written with the invariant culture so a comma-decimal locale can't break it. Each node also carries _outConnections, holding one FSMConnection whose _sourceNode is a $ref to itself and whose _targetNode is the next node. That string goes into _serializedGraph through JsonUtility.FromJsonOverwrite on the EquipFSM, and the graph's own deserialisation takes it from there.

The main edge case is the cycle. Node i's target is node (i+1) % n, and the last node targets node 0. If I inline every target, the recursion never ends. So a node is written in full only the first time it comes up, and after that it is a $ref. Node(0) writes 0, which inlines 1, which inlines 2, and so on until the last node, whose target 0 is already written and becomes a $ref. Later calls from Enumerable.Range for 1..n-1 all come out as $refs. The nodes array is then 0 in full followed by refs, which is valid as long as the serializer resolves forward-defined ids inside nested objects. Probably it does, but I should confirm with the three-state test. primeNode is a $ref to "0". I no longer assign localBlackboard myself. I'm assuming the loaded FSM supplies one, and that needs a check, since StartGraph is still passed fsm.localBlackboard.

Some tests need more than names and durations. One needs InheritNormalizedTime on the second state, and another needs an ActionList with a trigger on the first. I could encode those in the JSON, but writing the ActionList and the task through serialisation would bloat the helper and tie it to formats the tests aren't about. Instead Machine takes a setup callback that runs after loading and before StartGraph. The callback edits nodes through allNodes by index, which assumes the loader placed them in order. Tests that need nothing pass null.

The State and Connect helpers go away, and so does the reflection. The file needs System.Linq for Enumerable.Range and Select. It also uses Newtonsoft.Json.JsonConvert.ToString to escape the graph string, so the test assembly must reference Newtonsoft. Any EquipTickedState or serialisation changes needed to make this load live elsewhere.

What the tests should pin down stays the same: leftover tick time carries into the next state, transitions are reported with their index, one long tick crossing short states reports each transition and bumps the loop index once, inherited normalized time is taken over from server data, and timed triggers fire once at their point. The difference is that all of this now holds on a graph the engine loaded itself.